Parameters for the collection-change and title-info queries are still built with the web-service parameter helper, even though these are plain local database commands. All local queries should use one shared parameter convention, with Nothing written as NULL, so they stay consistent and easier to maintain.

This file builds two parameterised commands. One deletes sent rows from tblCollectionChanges by guid. The other, in AddTitleInfo, feeds @intTitle into an arbitrary SQL string. Both call AddWebParameter. The rest of the module is moving to a general AddParameter helper that maps Nothing to DBNull.Value. It already replaces the hand-built CreateParameter blocks in DeleteTitle and the AddWebParameter calls in the backdrop and title-import code. Leaving these two calls on the web helper would keep a second convention alive for purely local queries, so I'm switching both to AddParameter.

The values here are a non-null guid string and an Integer, so the Nothing-to-NULL handling never comes into play. Whether behaviour stays identical depends on what AddWebParameter does beyond setting a value, such as type or size handling. I still need to check that, and also whether anything else calls it before deciding to drop it. A test should confirm that sent change rows are deleted by guid and that AddTitleInfo still returns rows for a given title.